Reading a setting from the registry leaves registry handles open each time. The lookup checks HKLM's 64-bit view, then HKLM's 32-bit view, then HKCU. Every base key and subkey it opens along the way is left for the finalizer to close. The lookup may run often, so handles pile up. Each lookup should release what it opens, and the precedence order and the returned values should stay as they are.

The lookup first calls RegistryKey.OpenBaseKey for LocalMachine in the Registry64 view, then OpenSubKey(REGISTRY_KEY), then GetValue(keyName), all in one null-conditional chain. It does the same with the Registry32 view and finally with Registry.CurrentUser.OpenSubKey. Neither the base keys nor the subkeys are ever disposed, and RegistryKey holds a native handle. This belongs with the other cleanup in this pass, such as disposing the HttpClient and response in the geolocation call.

I'll break each chain into separate `using var` locals: the base key, the subkey opened with `?.` from it, then GetValue on the subkey. `using var` with a null value is fine, so a missing subkey needs no extra guard. The locals live until the method returns. That means the 64-bit handles stay open while the 32-bit and HKCU lookups run, but that is harmless and much simpler than nested blocks. GetValue returns a plain value, not anything tied to the key, so returning it after disposal is safe. Registry.CurrentUser is a shared static and must not be disposed, so only the subkey opened from it gets a using. The order is unchanged: the 64-bit view wins, then the 32-bit view, then HKCU. A unit test is hard to write here without touching the real registry, so this probably rests on review rather than a new test.